The FTP client in GARDETOR.Common.Networking, like its sibling networking classes, pulls in the whole GARDETOR.Global.Core namespace through a using directive. The FTP file even declares it twice, once at the top and once inside the namespace. Because GARDETOR.Common.Core is imported alongside it, short names probably become ambiguous as the two namespaces grow. The networking code should name exactly which Global types it depends on, so it keeps compiling and its behaviour stays the same, including the guards that return a failure value before the licence check has finished.

Right now the FTP class imports GARDETOR.Global.Core twice. One using sits above the namespace and another sits inside it, next to GARDETOR.Common.Core. Through those imports it refers to BasicFrameFactory in the lazy BasicFrame getter. It also checks AuthorizationManagerDefault.Initialized at the start of every public action: the upload/download path that returns false, DownloadFile returning an empty string, both directory-listing overloads returning false, GetDirectoryListing returning null, and UploadFile returning false. The mail sender, the window-message and remoting classes, and the HTTP client and server rely on the same imports for the same factory. The HTTP code also uses ThreadFactory and HttpFactory from the Global namespaces.

The trouble is having both Common.Core and Global.Core open at once. Any simple name that exists in both, or that gets added to both later, turns into an ambiguous reference. That would probably surface across every networking file at the same time. Sorting out which import wins in each file is brittle. I'd rather drop the Global imports and qualify the few call sites as Global.Core.BasicFrameFactory and Global.Core.AuthorizationManagerDefault. Inside namespace GARDETOR.Common.Networking, "Global" resolves upward to GARDETOR.Global, so the short prefix is enough. A using alias per file would also work, but it adds one more name to keep in sync, and there are only a handful of uses.

The main edge case is name lookup. If some namespace or type called Global exists under GARDETOR.Common or GARDETOR.Common.Networking, it would shadow GARDETOR.Global and the qualified names would bind wrongly or fail. I still need to look for that. The other files in this namespace change the same way so they stay consistent, including the HTTP classes and the new MessageDistributor. ApartmentStateGI is still used unqualified in the HTTP server after its Global imports go away. I still need to check which namespace it actually lives in.

Tests should pin down that nothing behaves differently. With AuthorizationManagerDefault not initialized, each FTP entry point should still return its failure value without making a request: false, the empty string, or null, and the out parameters set to null where the method does that. The BasicFrame getter should still create its frame once and return the same instance on later calls.